When a remote SQL user is picked from the list in the user comparison control, nothing records which user was chosen, so the selection has no effect. Picking an entry should mark the matching user from the loaded list as the control's selected user. Separately, the remote user lists can be null and should start out empty.

In the branch that sets up the JSON side as read-only (IsReadOnly, arrow cursor, SelectionOpacity), the control `uc` is configured, but nothing listens to `uc.SqlUser`. Picking an item there never updates `uc.selectedUser`, so whatever reads it later probably sees a stale value or nothing. I'll subscribe to `SqlUser.SelectionChanged` right there, cast `SelectedItem` to the TextBlock it holds, and look up the entry in `usersList` by matching `Name` against its `Text`. Matching on the displayed name is the simplest option given what the items carry, but it assumes names are unique. `First` will throw if no name matches, and reading `t.Text` will throw if the selection is cleared and `SelectedItem` is null. That null case probably still needs a check.

Also, the readonly fields `remoteExUsers` and `remoteUsers` are declared without an initializer. Unless a constructor assigns them, they are null and any Add or enumeration fails. I'll initialize both inline with empty lists, the same way `rExUsers` already is. A test should select a SqlUser entry and assert that `selectedUser` is the user with that name, and should confirm that both remote lists are non-null right after construction.